The ribbon tests still require the navigation pane button to toggle a pane titled "Navigation" on and off while leaving the script pane's open flag alone. That behaviour is no longer wanted. The suite should stop requiring it so it matches the intended ribbon.

TheNavigationPaneTogglesAlone starts a host and clears Ribbon1.FirstTimeRibbonClick so that the licence path is skipped. It then sets ThisAddIn.ScriptPaneOpen to True and clicks "ClkNavPane" twice. It asserts that a pane titled "Navigation" appears and then goes away, that the script pane flag is still True, and finally resets the flag. Because the navigation pane toggle is no longer meant to behave this way, this fact now pins behaviour we are moving away from. It would probably fail, or block the ribbon change, once the handler behind "ClkNavPane" changes.

Rewriting the test is not the right move, because there is no replacement behaviour to assert in its place. I am deleting the test outright. The script pane flag reset lived inside this test, so nothing else depends on it. The neighbouring FirstClickRunsTheLicenceCheckOnce test stays as it is. The ribbon XML and the click dispatch in the add-in probably still need a look, so that nothing else refers to the navigation pane control.